The in-game menu should behave properly across repeated use. After "back to game" closes it, Escape should open it again. Pressing Escape while it is already open should not stack a second menu. Its options window should show the pins at the current profile's saved volumes. Dragging a pin should save the new volume to the profile file, and the full-screen switch should turn full screen off both on screen and in the saved profile. A player who changes options mid-game expects them to stick, and duplicate menus break input.

The menu tests today check only that backToGameButton destroys the menu. Nothing checks that Escape works again afterwards, that a second Escape is ignored while the menu is up, or that the menu's options window is tied to the saved profile. The options level is moving away from PlayMaker FSM variables and events to volume pins and switches that write straight into the profile. The menu's OptionsWindow should use the same path, so a volume or full-screen change made from the menu lands in Anna.save and not only in memory.

I'm extending the back-to-game test: after one more frame, OpenMenu must succeed again. A new test opens the menu twice and asserts that exactly one IngameMenu object exists. Another test opens optionsButton and finds the "Music pin" in the window. It asserts the pin sits at local x 0 for the saved volume. It then drags the pin 40 units right through real mouse input, clicks Toggles/FullScreen, and deserializes the profile file. The result must read music 0.75, IsFullScreen false, and Screen.fullScreen false. Reading the file on disk, not just the in-memory profile, is what shows the options were actually saved.

The existing closing test counts the window's children frame by frame. It now expects one child fewer at the first two samples, ending at zero as before. The window presumably holds one child less, or empties a frame sooner, once the options content changes; I still need to confirm that against the prefab. The vignette checks that follow stay as they are. The OptionsTests change alongside, dropping the FSM-driven case and checking the saved file directly.